Three places that check the licence before working (the recalculator, the bank calculator and the account-note routine) each repeat the same long validation call, with a pile of result variables that none of them reads. I want one shared way to ask for the result, with each caller behaving exactly as it does now.

Today, when `controlla_licenza` is set, `ricalcolatore` declares `credito`, `tipo`, `aggiornamenti`, `scadenza`, `messaggio` and `customer_info`. It passes all of them to `CGSecurity.Registry.OnValidate`. It then refuses if the call fails or `tipo < 3`, and shows `MSG0x9F08 & messaggio` unless `m_silent_mode` is set. `calcolatore_banca` and the account-note routine do the same dance, but they only read the message. The duplicated ten-argument call is noise, and it is easy to get wrong in a fourth place.

I'll add a helper in `funzioni_generali`. It returns the call's Boolean result and hands back `messaggio`, plus `tipo` as an optional ByRef. The two callers that only need the message can then ignore `tipo`, and `ricalcolatore` can still read it. The other outputs stay local to the helper because nobody uses them. The arguments passed stay the same, so each caller's decision and message text should be unchanged. A test should confirm this: for a failing check, for a type below 3, and for a type of 3 or more, the recalculator's outcome and the shown message should match what it does today.